A project switch should always finish in a clear state. When the catalog refuses a switch, the shell should drop the pending switch target and show why it failed, rather than looking like it is still switching. The introduction tour also needs coverage showing that dismissing the coach offers a way to restore it, and that restoring it works.

In the presenter's open path, once the opened project's board has been read, the code returns false if the account generation changed or if the `SwitchTarget` no longer names the opened project. That early return skips the host update and skips clearing `SwitchTarget`. I will always apply the host the read returned, clear `SwitchTarget` only when it still points at the opened id, and keep the generation check as the only early exit. That way a stale or interleaved switch does not leave a target behind, and a newer target is not erased. I still need to check how the refused-catalog path sets `SwitchFailure`. While I am in the presenter, the clear-blocker tour effect should also call `RequestBoardRead` so the board refreshes.

For tests, the switch test will dispose `shell.Catalog` and then ask to switch to "p2". It should pin down that the call returns false, that `SwitchTarget` is null and that `SwitchFailure` is set. The tour test will dismiss the current coach step and assert that `CoachVisibility` becomes `RestoreControl`. It then calls `RestoreCoach` before leaving the introduction.